After finishing a level and pressing Retry, the finished panel's star animations may not come back right. On the next finish, every earned star should show its "Star ShowUp" state, including stars earned on the earlier attempt. The existing test never covers a retry, so this goes unchecked.

The test AnObjectiveMetBeforeGivesNoStarAgain now just plays "Easy/easy2-F", rides, and checks for three stars before reloading the Game scene. It never retries inside the same scene, so it misses what happens to the star Animators when FinishedPanel is hidden and then shown again. A Unity Animator resets its state when its object is disabled. The likely cause is that RetryButton hides the panel, so a star shown on the first finish loses its "Star ShowUp" state. When that objective is already met, it gives no star again, so nothing plays the animation a second time and the star stays in its default state.

Rather than re-triggering animations for earned stars in game code, I'll set keepAnimatorStateOnDisable on each star Animator where GameScene builds them. That keeps the fix to one flag, with no extra bookkeeping. The test should play "Easy/easy1-D" with the Tutorial off and expect "2" stars. It should then retry, press Accelerate, and draw a line through the Star and Checkpoint pieces. After that it should expect "3" stars and the "Star ShowUp" clip on Star1 through Star3. The existing check after the scene reload stays.